The bare name VectorNS is now ambiguous, or binds to the wrong type, in the track code. That breaks the build wherever the line-simplification helper takes or returns a vector. The helper should keep using the same non-generic vector type as the rest of the track code, so the project compiles and its behaviour stays the same.

Right now simplifyLine2D takes and returns a plain VectorNS and builds its result with new VectorNS(). The name is unqualified, so which type it means depends on the using directives and namespace lookup. Elsewhere the project is being sorted out: generic lists move to shared.valderen.util.VectorNS<T>, and some files pull in whole namespaces instead of aliases. The non-generic container is pelvabex.util.VectorNS, and that is what the track's mGraph is now declared as. So the bare name here is probably ambiguous or resolves to the other type. I could add or tweak a using alias at the top of the file. But fully qualifying the parameter, the return type and the result construction matches what the sibling files do, and it does not rely on how namespaces get imported.

The algorithm itself, the tol*tol comparisons and the vertex buffers, stays as it is. Only the type names change. Callers that pass mGraph, or anything else typed as pelvabex.util.VectorNS, should then match without casts, though I still need to check each call site. A test should confirm that the project compiles and that simplifying a known polyline gives the same points as before.